Opening a fresh copy of a panel, for example when several choice panels are up at once, gives no way to run code after the panel has shown. Only the before-show hook exists, and the unused sync flag just adds noise. Spawning a floating number or word also forces every caller to spell out distance, duration, fade time and easing, even for the usual look. Both calls should be shorter to use.

Today ShowPanelForceNew gets or creates a fresh panel through GetOrCreatePanel with the force flag set. It invokes callback, then calls Show, and that is all. Its last parameter, isSync, is never read in the body, so it promises something it does not do. The neighbouring helper documented as "As ShowPanel, with before run ahead of Show and after" already splits setup into before and after. The forced-new path has only the before half, so anything that must act on a shown panel has nothing to hook into. I am replacing isSync with an afterShow UnityAction<T> that runs right after panel.Show(), and updating the summary to match. I am not keeping isSync alongside it, because it does nothing. Callers that pass a bool positionally or by the name isSync will stop compiling, so every call site still needs a look. A test should check that callback runs before Show, afterShow runs after it, and both get the same new instance.

CreateFlow takes distance, time, fadeTime and ease with no defaults. I am giving them 2.25f, 1.5f, 0.75f and Ease.OutQuart as the common floating-text look. Existing calls that pass all four still behave the same. A test could check that a call with only text, path, pos and dir runs using those defaults.